The handler in GameScoresView that reacts to the race's time-on-lane event is named RaceTimeChangedEvent, and its first parameter is named arg1. Every other race handler in the class follows a RaceOn<Event> pattern with a parameter named race. The odd one out makes the subscriptions harder to scan and grep. Its naming should match the others, with no change in behaviour.

In GameScoresView, each Race event is hooked up in one place and unhooked later. Health, distance and points go to RaceOnHealthChangedEvent, RaceOnDistanceChangedEvent and RaceOnPointsChangedEvent. TimeOnLaneChangedEvent goes to a method called RaceTimeChangedEvent, whose first parameter is arg1 and which passes delta to GameAnalyticsEvents.ReportOnComingLane. The name drops the "On" and the "OnLane" parts, so it reads like a handler for some other time event. The arg1 parameter looks like a default an IDE would generate. I'm renaming the method to RaceOnTimeOnLaneChangedEvent and the parameter to race, following the pattern of the other handlers.

The method is private, so the rename only affects this class. Both the += and -= sites have to change together. If they drift apart, the -= no longer removes the right delegate and the handler keeps firing after the view is gone. The body stays the same, so the analytics call is unchanged. There's nothing new to test. The useful check is that the project compiles and the lane-time analytics still fire once per event after subscribe and unsubscribe.